The schema utility's login form names its controls secondaryTextBox, tertiaryTextBox, browseButton and cancelButton, names that do not say what they hold. The second and third text boxes are the user name and password passed to LogOn. I want the controls named for their real roles so the code is easier to follow and change safely.

Today the form declares secondaryTextBox and secondaryLabel, tertiaryTextBox and tertiaryLabel, plus browseButton, connectButton and cancelButton. The logon code calls actFramework.LogOn with filePathTextBox.Text, secondaryTextBox.Text and tertiaryTextBox.Text. The third box is the one with PasswordChar '*', so its role is clear from the designer, yet nothing in the name says so. Renaming to userNameTextBox and userNameLabel, and passwordTextBox and passwordLabel, makes the LogOn call readable.

For the buttons, I give the button currently declared as browseButton the name buildButton. The button currently declared as cancelButton takes over the name browseButton. That reuse is the risky part. I have to check every event handler wiring and every reference to browseButton and cancelButton in the designer file and elsewhere, so that no click handler ends up attached to the wrong control. The designer file has to change in step: its new statements, Name strings and property blocks all need updating. Because this is a pure rename, locations, sizes, TabIndex and the password masking stay the same. A quick manual check should confirm that logging on still passes path, user name and password in that order, and that each button still fires its intended handler.